The code that connects to the option-changed events identifies the event interface with a hand-written array of 16 raw bytes. Nobody can tell which interface those bytes name, and they can drift from the interface's declared GUID. The event IID should come from the interface definition itself.

Right now Init builds eventsIid from a literal byte array. It passes that IID to FindConnectionPoint on the container it reaches through m_wkConnectionPointContainer.Target, then casts the returned connectionPoint to IConnectionPoint. The byte array is the maintenance problem. It says nothing about which interface it means, and if the GUID attribute on IDsVSCOptionChangedEvents ever changes, the array goes stale without any warning. I would rather read the IID from typeof(IDsVSCOptionChangedEvents).GUID. That keeps one source of truth and ties the connection point to the same type the sink helpers implement. Before switching I still need to check that the interface's declared GUID matches the IID the COM source actually exposes, because a mismatch would make FindConnectionPoint fail.

While I'm on this line, the cast to IConnectionPoint does nothing, since the out parameter already has that type, so I'll assign it directly. The null-Target problem described in the comment stays as it is. A test should check that typeof(IDsVSCOptionChangedEvents).GUID is the IID the source accepts. It should also check that a sink connected through Init still receives option-changed events.